Startup still wires up a current-user service (ICurrentUser, backed by CurrentUser) that the application probably no longer relies on. It adds clutter and an extra dependency on the Utilities namespace. The service setup should list only services the app actually uses, and the app must still start and resolve every controller and service.

Right now the startup code registers a scoped mapping from ICurrentUser to CurrentUser, next to the HTTP context accessor and the repository and service registrations. The LANNOTRO.Utilities import appears to exist only for that mapping. The separately named LANNOTRO.Utility namespace stays imported, so I must not confuse the two. My guess is that current-user lookups now happen elsewhere, so this registration is dead weight. The fix is to remove the registration and the import together rather than leave an unused binding in place.

The risk is at runtime, not build time. If any constructor still asks for ICurrentUser, the container only fails when that type is resolved. So I need to search the project for ICurrentUser consumers before removing it. AddHttpContextAccessor stays, because other services probably still use it. A test should build the host with scope validation turned on, so every registered service resolves. It should also hit a few authenticated endpoints to confirm that nothing still expects the removed service.